The animator controller data now reaches us as a flat byte format: each layer holds its own states, with a name hash separate from the tag. The instance pool still assumes the old shape, with a state machine object per layer and a combined name-and-tag hash. It needs to work with the new layout so that layer lookup by name and the reuse of cached state work correctly again.

Today the pool decides whether a cached CalculateAnimatorStateJob can be reused for a baked controller. It does this by comparing each layer's stateMachine reference against the baked controller's. Layer lookup by name and the reverse lookup go through layers[i].nameAndTagHash. In the new layout a layer exposes its states directly as a list, and it carries a separate nameHash. So stateMachine and nameAndTagHash no longer describe the layer. I will compare layers[j].states.Ptr instead. Two layers sharing the same states buffer means the same baked structure. That keeps the check a pointer identity check rather than a deep comparison, which matches what the old reference test meant. One edge case: two different controllers that happen to allocate at a recycled address would look identical, so it is probably worth checking how buffers are freed. Name lookup switches to nameHash. Callers that hashed name plus tag will need to pass the plain name hash.

The class also becomes partial, so other parts of the pool can live beside the new controller code. Tests should pin down two things. Looking up a layer index by name hash and then reading the name back should round-trip. Two instances built from the same baked bytes should share cached structure, and a different controller should not.